Two problems in how a spectrum's measured counts are handled. Loading a saved measurement reads whatever object graph is in its raw-data file and only checks the type afterwards. If the file holds anything other than raw data, loading should stop with a clear serialization error before other objects are built. Separately, when a spectrum has no smoothing, drawing it in cps on a log scale changes the stored measured counts. Drawing must never alter the data it draws.

The raw-data reader opens the file, runs a plain `BinaryFormatter` over it and casts the result to `Rawdata`. Nothing limits which types the formatter builds. A file holding, say, a `List<string>` gets fully turned into objects, and the caller only sees an `InvalidCastException` at the cast. I want the reader to accept only the raw-data type. A `SerializationBinder` set on the formatter does this: `BindToType` returns `DataQL.Rawdata` when the name matches and throws a `SerializationException` otherwise. `Rawdata` has only double arrays and a double as fields, so it probably needs no other types allowed. Checking the type after deserializing would still build the foreign objects first, so I prefer the binder. I put it in its own internal sealed class in the data namespace.

The second problem is in `GetIntensityArray`. When `SmoothingIndex == -1` it returns `rawdata.Intensity` itself, not a copy. Any caller that converts the values in place writes straight into the measured counts. The drawing path for cps on a log scale probably does this. I could copy at the drawing site, but that leaves every other caller exposed. Returning `(double[])rawdata.Intensity.Clone()` fixes it for all callers, at the cost of one allocation per call. The smoothed branches probably build new arrays already, but that still needs a look.

For tests, I write a `List<string>` into the folder's `rawdata` file and assert that `new DataQL().Load(folder)` throws `SerializationException`. That depends on `Load` letting the exception through. For the drawing bug, I take a copy of the SRAW counts of an unlisted measurement, draw it with `MakeImage` using `IntUnit` set to cps and `ScaleType` set to LOG, and assert the counts are unchanged.